The doctor-order business layer cannot yet say how many of a patient's doctor orders are in a given status, optionally only long-term or only temporary orders, or list those orders by their void flag. It also cannot record who confirmed a group of orders on the order sheet, and when. Nurse and order-sheet screens need both.

Today this business class wraps the doctor-order DAL only for operations such as deleting orders by ID. The DAL interface is gaining `SelectDocOrderByStatus(orderStatus, patInHosId, flagInvalid, orderType)`, where orderType 1 means long-term, 2 means temporary and anything else means any type. It is also gaining `UpdateOrderBillSign`, which returns how many rows it changed. I'll add thin wrappers. The catch is that callers speak in dictionary kind codes: 417 is long-term and 416 is temporary. So the count method maps 417 to 1, 416 to 2 and everything else to 0. It asks only for non-voided orders ("0") and counts the rows of the first table.

I'll keep the DataSet method public as well, because screens probably want the rows and not just the count. The sign method returns true when at least one row was updated. An unknown group or the wrong patient then gives false, not an exception. Tests should check the kind mapping, including that an unrecognised kind counts every type. They should check that voided orders are left out of the count, and that signing a missing group returns false. Whether the DAL implementation fills column names the callers expect still needs a look.